The scene-building code in the Scenes class repeats the same few statements over and over. Every dialog page is built as a panel followed by a button placed on it. Both bosses in the final level get the same four attack templates, differing only by name prefix and warning type. Two levels create the cooldown bar with identical lines. This makes the file long and easy to get subtly wrong when a new page or boss is added. I want the duplication folded away, with the built scenes exactly as they are today: same object names, same visibility, same components.

Right now each dialog screen is two statements. First Panel(name, shown) creates an Image GameObject and sets it active or inactive. Then ButtonOn(buttonName, panel) creates a Button parented under that image, so it cannot be clicked while the image is hidden. This pair shows up for StartMenu/StartButton and Begin/Go in the UI setup. It shows up five times for a1..a5 with y1..y5 in Story, where only a1 is shown, and four times for Recall1..Recall4 with quit1..quit4 in the maze level, all hidden. The pattern is always the same, so the fix is a small helper that takes the image name, button name and shown flag, builds the panel, and returns both the Image and the Button. C# tuple deconstruction lets each call site assign both fields in one line, such as (story.a1, story.y1) = Page("a1", "y1", true). I would rather return a tuple than have the helper write into fields, because the targets are fields on different types (the UI object, StoryManager, Maze). The helper should not need to know about those types.

The PauseMenu buttons look similar but hang several buttons off one panel. Those keep calling ButtonOn directly, since a one-image-one-button helper doesn't fit them.

The final level sets up Boss1 and Boss with the same sequence. It makes a RollMove template, a ThrowMove template that also gets a Throw component, a warning template, and a Shoots laser template. Names are the boss prefix plus Roll, Throw, Warning or Laser. The one real difference is the warning component type: Shooooo for Boss1 and Warnings for Boss. That name is odd, but I keep it as is. A generic method parameterised on the warning type (constrained to MonoBehaviour, to match what Template<T> probably requires) and taking the name prefix covers both bosses. It returns the four GameObjects in roll, throw, warning, laser order, which lines up with the deconstruction into roll, throwa, shootWarning, shoot.

Order of creation shifts slightly, because the throw template is now built before the roll. Only the call order changes; each template still gets the same name and components. It's worth a quick check whether anything depends on scene hierarchy order, though probably nothing does. The field types on Boss1 and Boss also need a look. If roll, throwa, shootWarning and shoot are declared as GameObject, the tuple of GameObjects assigns cleanly. If any are typed as components, the helper's return type would have to change.

The cooldown bar in the two platform levels is a GameObject named "Cooldown" with a Cooldown component whose CoolDown field points at an Image on the same object. A parameterless CooldownBar method covers both. The "ShieldCooldown" bar in the final level uses a different component and name, so I leave it inline rather than generalise for a single use.

Names and flags must carry over exactly, since other scripts probably look objects up or toggle them by reference. A test, or an editor check after building each scene, should confirm a few things. Every page image exists with the expected name and active state: a1 and the scene-matched start panel shown, the rest hidden. Each button is a child of its page. Each boss's four templates carry the expected components under the prefixed names, including Throw on the throw template. The cooldown bar's CoolDown reference points at its own Image.